The SQL parser cache cleanup drops every entry whose cached time is before now, so each cleanup run empties nearly the whole cache. Entries should survive while still fresh, for about a day, matching how long the DAL's SQL cache counts an entry fresh. Today's behaviour makes the cache almost useless.

CleanupCache in SqlParserBase removes every key whose Cached timestamp is below DateTime.UtcNow. Cached holds a past time, so practically every entry qualifies on each run, and the cache gets rebuilt from scratch. The existing test even encodes this: it keeps only an entry stamped a minute in the future. The intended rule is to evict entries not used for a day, the same window the DAL's SQL cache treats an entry as fresh. So the comparison should be against DateTime.UtcNow.AddDays(-1), and the doc comment should say so. I keep the copy-keys-to-a-list approach, since removal happens while the dictionary is walked.

The test gets renamed to describe the day rule. The "old" entry is stamped 25 hours back and must be dropped. The "new" entry is stamped a minute ago and must stay. A minute in the past is the key case, because the current code would wrongly drop it. I avoid putting either timestamp right at the 24-hour edge, so the test does not depend on timing.